The guild war tests set up their own prefab content before they run. They fill in guard slots on the war map, guild, member and log items and tabs on the board, the star share's bars, names and dots, and the columns of the status table row and total. Other test classes do the same thing with their own copies, for the research-hero result popup and for creature and NPC models. Each test should instead get prefabs that already hold this content, from one shared place, the way a real build would. That removes the duplicated setup and the order-dependent mutation of loaded assets inside individual tests.

Right now the guild war test class has its own prefab-authoring helpers. `Slots<T>` loads n placeholders through `Engine.LoadAsset`, parents them under the owner or a given transform, and writes the array into the named field by reflection. `AuthorPrefabs` uses it to fill the war map's normal and elite guards, the board's guild, member, log and tab slots, and the star share. The lobby-entry helper calls `AuthorPrefabs()` on every run, just before `OpenMenu(eUI.UI_GUILDWAR)`. The status-table test and the star-share test call `Engine.Reset()`, author their own prefab, then instantiate a clone through a `GameObject` cast.

The underlying issue is that structure the prefab would normally carry gets rebuilt inside individual tests. Nothing prevents this from running twice on the same loaded asset, and each test class that touches these prefabs has to remember to do it. The heroes tests do the same thing: they append `UIHeroInfo` instances and new labels onto `Popup_ResultResearchHero`, and they add colliders and animations to model assets through `ModelAsset`. The shared `Prefabs` class already does this kind of authoring for the world map and drag-chain effect. So the natural home for all of it is there, running once when the world is set up.

I'm moving the guild war authoring into a `GuildWar()` step in `Prefabs`, using its `Slots` and `Field` helpers. That step also covers the two status-table column arrays and the star share reached through the loaded `UIGuildWar`. Then I'm deleting `Slots`, `Prefab`, `AuthorPrefabs` and `AuthorStarShare` from this test class. The lobby helper no longer calls `AuthorPrefabs()` before opening the menu. I'm not keeping per-test authoring behind a guard flag. That would still leave each test class owning prefab shape and would not help the heroes and model tests, which move to `Prefabs` as well.

The two standalone tests need a reset that applies the prefab authoring, so they switch from `Engine.Reset()` to `TestWorld.Reset()`. I'm assuming that runs the shared `Prefabs` setup; I should confirm that before relying on it. They can then instantiate straight from `Resources.Load<UIGuildWarStatusTableRow>`, `Resources.Load<UIGuildWarStatusTableTotal>`, and `Resources.Load<UIGuildWar>("UIGuildWar").StarShare` with the generic `Object.Instantiate`. The star-share test now clones the share component that lives inside the `UIGuildWar` prefab rather than a separate `UIGuildWar_StarShare` asset. That matches where `Prefabs` authors it, but I need to check that cloning a child component gives a usable standalone share. The `Get<T>` reflection helper stays, since assertions still read `GuildNames` through it.

The counts have to stay the same as before, or assertions that index into these arrays will shift. That means 5 normal and 2 elite guards, 4 guild items, 6 members, 4 logs, 4 tabs, 5 bars, names and dots each, and 2 columns for both row and total. Member and log items must still be parented under their wrap transforms, because `UIWrapContent` probably positions its children. The other test files need matching edits. `EvolutionResultFillsSlotsAndResetsColourAndTranscendText` drops its manual slot building and the `Append` helper. `HeroesModelViewTests` drops `ModelAsset` and its calls, since `Models()` now covers creatures and NPCs.

The existing tests should keep passing unchanged in what they assert. The lobby flow should reach a `UIGuildWar` whose first guild list is non-empty and whose board is active, with no exceptions. The status row and total should fill their cells and totals. A star share without a league should hide `LbLeague` and sort "B" first in `GuildNames`.